EfParticle.ran01 is a public static helper that only forwards to X.RAN with the same arguments. The effect and particle code should call the shared random helper directly, so that one seeded-random entry point remains. Every effect must still look the same.

EfParticle.ran01(uint ran, int seed) just returns X.RAN(ran, seed). Effect code calls it in several places: the radial burst angle in this file, the scattered dot positions, particle delay and spread, the expand functions, and fnDrawShape. Keeping the wrapper gives two names for one operation. A reader has to look through it to see that it adds nothing. So I am deleting ran01 and calling X.RAN at every site with the same ran value and seed index.

The arguments are passed through unchanged, so the output stays the same. In this file that means the 6.2831855f angle offset and the two dot coordinates from num4 with seeds 1 and 2. I could keep ran01 as a deprecated alias, but a one-line forwarder is not worth keeping. I still need to search the whole project for any remaining ran01 callers so nothing breaks at compile time. To test it, I would render a fixed E.ran and E.af before and after and check that particle positions, sizes and dot placements match exactly.